This user-reference table still names its integrity rules with the old, loosely named IntegrityRule values, Cascade and SetNull, while the project is settling on one consistent set of rule names. Those old names are probably no longer valid, so this file likely no longer builds. We want every user reference entry to use the current names. The behaviour must not change: rows that were cascaded are still deleted, and rows that were set to null are still nullified.

The static _aReferenceTables array lists the tables that point at a user. Each entry has the table name, an optional second name, and in some cases an IntegrityRule. TRANS, PODETAIL and TOOLBAG use IntegrityRule.Cascade. EMPLOYEE, CHECKOUT, WODEF, PENDINGORDER and USEROVERRIDE use IntegrityRule.SetNull. WO, WOLABOR, ASSET, RESERVATION and REQUEST pass no rule, so they probably fall back to a default in the UserReferenceTable constructor. Across the codebase, callers of IMPLEMENT_RELATEDTABLEEX have spelled the same ideas many ways: Cascade, CascadeKey, Delete, SetNull, SetToNull, Restrict, Restricted, Retain, Ignore. The enum is probably being reduced to the DRT_ names, so every old spelling has to move over.

The mapping here is direct. Cascade becomes IntegrityRule.DRT_DELETEREF and SetNull becomes IntegrityRule.DRT_NULLIFYREF. This matches how the WO class and the other classes are being converted. I could keep the old names alive as enum aliases, but that would preserve the drift that caused the confusion. Instead I update each call site. The entries without a rule stay as they are, so whatever default they get does not change.

This is one of several files in the same sweep. The ItemSerial, GaugeCertify, RequestDetail and WO rule registrations need the same treatment, and there are probably more, so I still need to check that the project compiles with no old member names left. A test should delete a user and confirm the outcome for each table. TRANS, PODETAIL and TOOLBAG rows should be deleted. EMPLOYEE, CHECKOUT, WODEF, PENDINGORDER and USEROVERRIDE rows should have the user reference nulled. The tables with no rule should behave exactly as they did before.